The battle-line attack customization script has readonly fields but no way to set them in code. It can only be filled by deserializing JSON. Scenario and test code needs to build it directly, with each presentation flag and the forced last-attacker override given explicitly.

The script class holds readonly, JsonProperty-marked fields: useLeaderPopup, useGroupPanel, useSideCutIn, useLastCutIn, overrideLastAttacker and active. Its Process(Duel) override turns them into executions. Because the fields are readonly, nothing outside deserialization can populate them. Code that wants to build the action directly has no way to do so. The same gap exists across many action and execution types, such as SetDuelFlagScript, SetLeaderHpScript and the matching CustomizeBattleLineAttack execution. I'm giving each one a public constructor that mirrors its serialized fields.

This constructor takes a PlayerNo first and passes it to base(playerNo), as the sibling scripts do, then assigns the six fields in declared order. I keep every parameter required, with no defaults. The flags all steer presentation, so a silent default could hide a mistake. I am not adding a JsonConstructor attribute, so deserialization should still work as it does now. A test should construct the script with distinct flag values, run Process, and check that the resulting execution carries the same flags. For the last-attacker name it should probably check both active and inactive, since an inactive execution clears the name.